The heartbeat job keeps one heartbeat object for the life of the agent, and every heartbeat it sends is built on top of whatever the previous ones left in the message. The description, the BSOD count and the alert flags carry over from earlier sends. After a full heartbeat, a later one sent with the upload setting off should contain only the minimal metadata, but it can still carry the earlier fields. Each heartbeat should describe only the current state, starting from nothing, so the backend never sees stale or repeated data.

Right now `CreateJsonHeartBeat` writes the payload onto the shared `Message` object. `Message`, `Description`, `bsodCount`, `HasCriticalAlert` and `IsEnabled` are instance state, and nothing resets them between calls. The heartbeat job keeps its own instance, so a second heartbeat inherits fields, description text, counts and flags from the first. The tests have worked around this by building a `new HeartBeat(_fixture.Agent)` for each send, and the class comment says so outright. That means they never exercise the path the agent actually runs.

The tests themselves suggest one fix: create a fresh heartbeat object for each send in production too. That would mean changing how the job owns and wires its instance, and any other state on the object would be thrown away along with the message. The smaller and more local fix is to reset the per-heartbeat state at the start of `CreateJsonHeartBeat`. I clear the `Message` expando through its dictionary view and give it a new empty `MetaData` object, because the builder sets fields on `Message.MetaData` and would otherwise hit a missing member after the clear. I also clear `Description`, set `bsodCount` to 0, and set `HasCriticalAlert` and `IsEnabled` to false. The doc comment on the method then needs to say the message starts empty, instead of warning that fields persist.

The important edge case is switching from a full heartbeat to one with the upload setting off. Before the fix, the minimal message would still hold everything the full one added. After the fix, it should have only the minimal keys. A second full heartbeat must also produce the same description as the first, not a longer one built on top of it.

The tests should go through the plugin's own heartbeat via `_fixture.FileUpload.ProcessHeartBeatAsync`, the way the agent starts it, rather than a fresh object. Since that path is throttled, a test clears `HeartBeatLastScanUnixTime` in the app settings between sends so the next one is due. The old test for the upload setting off becomes `EachHeartBeatStartsFromAnEmptyMessage`. It sends two full heartbeats and checks that `Description` is equal across them, then sends one with the setting off and checks that `MetaData` holds exactly `EULA`, `InstallID`, `SchemaVersion` and `UTCDate`. The test for no install ID and for being outside the renewable period should also use the plugin path and still expect false with nothing sent.